When today's puzzle index for an active event comes back negative, the event never counts as over. The player can be left stuck in an event that has run its length since opting in, and unlock notifications are scheduled wrongly. A stale event should end cleanly.

Right now the "event is over" check is true only in two cases: when GetTodaysPuzzleIndex() is at or past puzzles.Count, or when today is the last puzzle and that puzzle is completed. A negative index matches neither case. The method can probably return negative when the date arithmetic goes wrong, for example after a clock change or a stale opt-in. When that happens, the event stays open forever. I'll add one more case: the index is negative, this event is the active one in PersistedDataManager, and DateTime.Now is at or after GetEventOptInDate() plus numPuzzles days. That way, a negative index alone doesn't end an event the player hasn't joined or is still within. The opt-in date is used as an independent clock.

The notification loop has the same issue. With a negative index it starts at i = index + 1 and passes i - index as the day offset. Those offsets are meaningless and might schedule puzzles that are already past. I'll guard the loop condition with todaysPuzzleIndex >= 0 so nothing gets scheduled in that state. Tests should cover three things: a negative index with an active, expired opt-in reports over; a negative index with a recent opt-in does not; and a negative index schedules zero notifications.